No test covers the support button in the settings window. It should be checked that the button opens a mail to support whose body reports the player's gold and the version of the levels, so that support requests carry the details staff need.

SettingsTests currently checks only settings that stay put across restarts, such as music and sound switched off and the DevVersion line. The support button goes untested. As the test comment says, its mail body includes an IP lookup, and that lookup needs the server. So the test has to run the game against the replacement server. Other test classes used to start their own server in a constructor and stop it in Dispose. Those now share a ProbeServer class fixture and read its Address. I'll take the same fixture through a primary constructor instead of spinning up another server.

The test starts a fresh data dir and runs wait 10, tap ButtonSettings, wait 2, tap ButtonSupport, quit. It then takes the text after "OpenURL: " up to the end of that line and unescapes it with Uri.UnescapeDataString, which needs a using for System. It should pin two things: the mail starts with the support mailto and subject Info with a body, and the body contains the lines GOLD: 1000 and LEVELS CurrentVersion: 1, each bounded by newlines. Those numbers are probably the values a new player starts with.